When the application writes the EEPROM image XML or the settings XML and the write fails, the user is never told. They go on believing their edits were stored, and they stay lost after a restart. We want a clear message on every failed save, wherever in the tool it happens.

Here, after INPCHK.SetEEPROMImage applies the edited values, PriveTroMain.XML.Save writes AppData.CTR500F_Data to the EEPROM file in Shift-JIS, and the result is thrown away. Save returns a bool, so a failure is probably reported through that value rather than by throwing. If so, the surrounding catch block never runs, and even if it did it only logs. The user gets no feedback either way. The fix is to check the return value and, on false, call MSG.MessageBoxShow(112, Color.WhiteSmoke, MessageBoxButtons.OK).

I'm reusing message 112 so every save site in the tool shows the same text. I'm not changing Save to throw, because other callers depend on its return value; one of them assigns it to isSucceeded. This method has no close-or-continue step after the save, so no early return is needed. The setting dialogs are different: they return before Close so the dialog stays open. A test should simulate a failed save (for example, a read-only file) and check that message 112 appears, and that a successful save shows no message.